Imported images cause trouble. After an image is reduced before saving, the saved imaging record still carries the original full-size image, not the reduced one. Files picked up from the pending folders also stay locked while their images are in memory, so they cannot be moved or deleted afterward. When a file fails to load, a half-filled entry stays in the pending list. All three need fixing.

In the save path, `pub.sr.ResizeImage(ref img, 2000, 1000, false, ref pub.err)` swaps `img` for a reduced copy. `imgObj` was filled earlier, though, so `SaveImaging` probably still gets the original image. I'll assign the resized `img` back to `imgObj.img` right after the resize. In the folder scan, `Image.FromFile(f)` keeps the file locked for as long as the Image lives. The stream-based loader calls `Image.FromStream(fs)`, and that needs the stream kept open. In both places I'll copy the image into a new `Bitmap` and dispose the source. That gives an independent in-memory image, so any later move or delete of the file is no longer blocked by that image. The `FileStream` in the second path isn't disposed, so the file may stay locked until it is collected. That still needs a look.

The scan grows `arrPending` first and fills `img` and `File` afterward. If loading throws, the last slot has a null `File`. In the catch I'll trim that slot when `File` is null. Tests should check that the saved record holds the resized image, that a loaded file can be deleted right away, and that an unreadable file leaves no empty entry.